The startup test for the main window is fragile. It grabs whatever form is first in the open-forms collection and checks its type and background image, which ties it to details beyond "Form1 opened". If the backup library is missing, the read throws inside the message loop instead of failing cleanly. The test should check only that Form1 is visible, that the work folder exists, and that the backed-up library matches, and it should report a missing file as an ordinary test failure.

Right now the timer tick takes `OpenForms(0)` and later asserts it is an `App.Form1` with a non-null `BackgroundImage`. That depends on form ordering and on a cosmetic property, so it breaks for reasons unrelated to startup. The tick also calls `File.ReadAllBytes` on the backup `Ionic.Zip.dll`. If that file is absent, the IOException escapes the handler. The `Finally` still closes Form1, but the exception surfaces from `Application.Run` as an unhandled message-loop error, not as a readable assertion.

I'll record `My.MyProject.Forms.Form1.Visible` directly into a Boolean and drop the form reference and the background-image check. I'll catch `IOException` in the tick so `library` stays Nothing and the final `Assert.Equal` against the Ionic assembly bytes reports the mismatch. The `Finally` that closes Form1 stays, so `Run` returns either way. Combining `shown And workFolder` into one `Assert.True` is acceptable. The test still pins down that the form showed, the work folder was created, and the library copy is byte-identical.